In the monitor configuration screen, some operations fail or leak. Clearing the preview panel can skip child controls or throw while it disposes them. Loading an area layout crashes when a saved object ID has no matching control on the panel. The Access database connection is left open after some queries, which can lock the file over time. The screen should clean up every child control, tolerate missing objects, and release the database after reading.

PulisciPannello walks pbMonitor.Controls with foreach and calls Dispose on each child. Disposing a child control also takes it out of its parent's collection, so the collection changes during enumeration. That either throws or skips every other control, and the survivors keep their windows and images. Looping by index from Count - 1 down to 0 fixes this, because removing the last item never moves the ones still to be visited. The Clear call afterwards stays as it is, as a safeguard. In the layout loop, Controls.Find(strIDOggetto, false)[0] throws IndexOutOfRange when nothing matches. That makes the existing pbNew != null check useless. I'll take the found array, use element 0 only when Length > 0, and fall back to null otherwise, so missing objects are simply skipped.

In two query routines, MyAccessConn is used for a Fill and then only the command and adapter references are set to null. The connection itself stays open. Closing it right after Fill releases the Access file. I still need to check whether these routines opened the connection themselves, or whether callers expect it to stay open afterwards. Tests should cover clearing a panel with several children (all disposed, Count zero, no exception), loading a layout that refers to a missing ID, and checking the connection state after each query.